The 3D matrix class in Valdezo.Glib.Drawing.Drawing3D wraps every call to GraphicsUtil.Defuzz in an explicit float cast. This happens in the matrix multiply and in RotateX, RotateY and RotateZ. The casts are probably redundant, since the values going in are already floats and the result is stored straight into float variables and arrays. They add noise and suggest a narrowing conversion that does not exist. Please tidy these spots so the code reads cleanly. Rotation and multiplication results must not change.

Right now each rotation method computes cosA and sinA by casting Math.Cos or Math.Sin to float. It passes that to GraphicsUtil.Defuzz and then casts the result to float again. The multiply loop does the same when it writes value into cmat. The inner cast on the Math result is needed, because Math.Cos and Math.Sin return double. The outer cast only matters if Defuzz returns double for that argument. I am changing nothing in GraphicsUtil itself. So dropping the outer cast only compiles if the overload chosen for a float argument already returns float. That needs a quick check in GraphicsUtil before I rely on it. For the multiply loop, I also need to confirm that value is declared as float. The 1.0f factor and the float elements suggest it is, but I should verify. If value were double, the cast would be load-bearing.

If those checks hold, removing the outer casts is purely cosmetic. The same overload is picked and the same float is stored, so the matrices come out bit-for-bit identical. I am not reworking how Defuzz is called or folding the cos/sin computation into a helper. That would widen a tidy-up into a behavioural change for no gain. The inner (float) casts on Math.Cos and Math.Sin stay exactly as they are.

Edge cases are the ones Defuzz exists for, such as angles like π/2, where cosine comes out as a tiny nonzero value that gets snapped. A test should rotate by 0, π/2 and π around each axis and compare the entries against exact expected values. It should also multiply two known matrices and compare the results before and after. That pins down that the results are unchanged.